In the overtime calculation, when early work exceeds one hour, the late-work seconds are added as they are, even when they are zero or negative. A negative late value lowers the computed overtime. Late work should count only when it is positive, as it already does in the other branches.

The SQL string built here computes worked-overtime seconds from ula.earlywork_sec and ula.latework_sec. In the branch where earlywork_sec is 3600 or less, late work is clamped with CASE WHEN latework_sec <= 0 THEN 0. The ELSE branch of the following block clamps earlywork_sec the same way. But the branch where earlywork_sec exceeds 3600 adds (earlywork_sec - 3600) to the raw latework_sec. A negative latework_sec, which probably means the employee left before the scheduled end, is then subtracted from legitimate early overtime. That undercounts overtime and could even make the result smaller than the early excess alone.

The fix wraps latework_sec in the same clamp the sibling branches use. That keeps the expression consistent and does not change results whenever latework_sec is positive. A test should cover earlywork_sec above 3600 with negative latework_sec and expect exactly earlywork_sec - 3600. It should also cover the zero case and a positive late value to confirm the sum is unchanged. The outer condition on this branch and any other queries that repeat this calculation still need a look.